In the footing editor grid, the cover rows "kt(かぶり)", "kb(かぶり)" and "kl(かぶり)" are displayed, but edits to them are never saved back to the object's Info. A user who changes a cover value sees it shown and then loses it. These three values should persist the same way the other grid rows do.

In this file, two switches map grid item labels such as "ct(上端筋芯)" or "主筋(上)". One maps a label to its Info key, and the other maps it to its changed flag. Neither switch has a case for the three かぶり labels, so those rows fall through and are never treated as keys or as changed. I'll add cases that map the labels to the short keys "kt", "kb" and "kl", and to the flags m_ktChanged, m_kbChanged and m_klChanged. These flags probably need to be declared and set wherever the other m_…Changed flags are.

The loading side in the form also has to agree. It needs to read Info "kt", "kb" and "kl" into these rows, and the getter needs branches that Set those keys. The form currently reads "cl" while the getter writes "cl(ﾍﾞｰｽ筋芯)", which is the same kind of mismatch, so I'll make both sides use "cl(ﾍﾞｰｽ筋芯)". I'm keeping the short kt, kb and kl keys to match how ct and cb are stored. A test should edit each cover row, save, reload, and check that the value round-trips. It should also confirm that cl now reloads.